The tutorial video doesn't start over when the help screen is opened a second time. After a player closes the tutorial and taps the help button again, it should play from the beginning, attack explanation first, so returning players see the full walkthrough and not a leftover mid-video state.

Right now the help button in the dead panel is a throwaway local, `help`, wired only to the game manager's `GetTutorialScene`. Closing the tutorial stops and hides its video, but nothing resets it, so reopening shows whatever state was left behind. I'll keep the button in a `helpButton` field next to `dashButton` and the others. Then the tutorial builder can add a second onClick listener that calls `RestartTutorialVideo1` on the tutorial panel. That way the game manager doesn't have to know about video state, and the panel gets rewound right when help is tapped. The builder has to run after the dead panel has assigned `helpButton`, which I still need to check.

The test currently checks that sprint text appears 3.1 seconds after the first open. I'll change it to open, close, reopen, and then assert that the text is back to `attackString` right away and moves on to `sprintString` after `Engine.Run(3.1f)`. I'll take `tutorial` from `Ui.tutorialPanel` so it refers to the live panel.